The tutorial tests are spread over more [Fact]s and assertions than they need. The booster reward and the config, tutorial-service and event checks are separate tests, although they cover one flow. Several assertions repeat what other lines already prove or pin incidental details: the coins reward being applied, the tutorial id string, the lightbox's bottom-right shader point and its image raycast flag. I want a leaner suite that still covers the same behaviour, so it stays quick to run and cheap to maintain.

Today one test checks that `TutorialRewardFactory` makes a `BoosterTutorialReward` for "fireworks" and a `NullReward` for "coins". It applies both and checks the fireworks count. A second test then asks `GlobalState.TutorialService` for the map-6 tutorial, checks its id is "boosters" and its trigger is `TutorialTrigger.Map`, and checks map 4 has none. It sets `ActiveID`, checks `TutorialStep` is 3, and dispatches `TutorialActiveEvent` to see `TutorialActive` flip. Each [Fact] probably pays the saved-state setup cost again. The two tests share a flow, so I fold them into one test with a name that covers both.

While merging, I drop assertions that add little. Applying the coins reward proves nothing beyond the `IsType<NullReward>` check. The explicit "boosters" id check can go, because assigning `boosters.id` to `ActiveID` and getting step 3 already shows the right entry was found. I move the map-4 null check ahead of the map-6 lookup so the negative case reads first; it does not depend on order. In the lightbox test I remove the `_BottomRightPoint` and `raycastTarget` assertions. The focus position, the top-left point and the first-child x position stay and still pin the layout. The later landscape spawn stays too.

The combined test must keep pinning down four things: the fireworks count reaches 2, the trigger type, the tutorial step after activation, and that the dispatched event reaches the service. Other test files are probably being trimmed the same way. I should make sure nothing covered only by a dropped assertion matters for those areas.